The clinic's PDF reports, including the appointment summary with its coloured status markers, the service summary and the receipt, no longer compile against the PDF library version the project now references. The library has renamed its colour calls to different casing, so every place that sets a fill colour or uses a predefined colour breaks the build. Until this is fixed, none of these reports can be produced. They need to build again and keep producing the same pages, with the same colours, bands and text positions as before.

This report draws everything by hand on a content byte object, `_cb`. The header rule, the grey subtitle text, the small blue marker under each row's key, the status colours for CONFIRMADO, EM ESPERA, FINALIZADO, CANCELADO and AGENDADO, and the blue rule under RESUMO all set the fill colour through `SetRGBColorFill` with three integer components. Each one is then followed by a reset to 0, 0, 0, because the fill colour stays in effect for the text that comes after. The comments in the file already say this.

The cause is not in the logic. The PDF library the project builds against now spells the method `SetRgbColorFill`. Its predefined colours follow the same pattern, so `BaseColor.BLACK` becomes `BaseColor.Black`. This is probably the usual Pascal-casing of a .NET port. The old names no longer resolve, so this file and its sibling reports fail to compile. The signature appears to be unchanged: three integers for red, green and blue, which are the same values the code passes today. That means only the identifier has to change.

The code offers a couple of alternatives. I could pin the older library version. I could also wrap colour setting in a local helper that hides the name. Pinning gives up the upgrade, which is the whole point. A helper would be reasonable on its own, because the set-colour, draw, reset-to-black pattern repeats everywhere. But it would turn a mechanical rename into a refactor across several report files, and it would make any rendering difference harder to attribute. I keep the calls where they are and change only the name. Every argument stays the same, including the odd `0,0,0` spacing in the header, so the drawn output should be identical.

I have to be careful to catch every call site, including the ones inside the nested status switch and inside the even-row branch of the loop. If one is missed, the build still fails. In the other reports I also switch `BaseColor.BLACK` to `BaseColor.Black` where `SetColorStroke` uses it. The remaining files in the PDF folder still need a pass for other renamed members. `SetFontAndSize`, `SetTextMatrix`, `ShowText`, `FontFactory` constants, `Element.ALIGN_CENTER` and `Font.NORMAL` are unchanged in these files, and the compiler will flag anything else.

One thing to check is whether the new library still takes integer components in the 0–255 range, or whether it expects floats. Passing 25, 118, 210 as floats in 0–1 would clamp to full intensity and quietly change every colour other than black. If the overload takes ints as before, the output is unchanged.

The build itself is the first check. Beyond that, a test should render this report for each filter: profissional, procedimento, paciente and status. For the status filter it should cover each known key plus an unknown one. The test then asserts that the document is produced without exceptions and that the page content stream contains the expected fill operators with the same colour values. At minimum, the stream should contain the blue header rule and the black reset before text. A comparison with a PDF generated before the upgrade would pin down that nothing visual shifted.